The material-collection helper getRevitMaterials uses unclear local names. RevtMats is a misspelled abbreviation, and bNew is set to true when a material is already in the list, the opposite of what it says. The names should state their meaning so that the dedup logic reads correctly.

Today getRevitMaterials gathers every Material from a FilteredElementCollector. For each one it scans RevtMats linearly, comparing Id.IntegerValue, and adds the material only if no match turns up. The flag that records a match is called bNew, yet it becomes true exactly when the material is not new. Anyone reading the check "bNew == false" before the Add has to invert the meaning in their head. I'll rename the list to revitMaterials and the flag to found, so the condition reads as "add if not found." Nearby code is getting the same kind of cleanup, with names like overridessss becoming filterOverride.

This is a rename only. The loop, the comparison, the early break and the return stay as they are, including the quadratic scan that the existing comment points out. I'm leaving that cost alone on purpose so behaviour doesn't change. Both names are locals, so callers are unaffected. A test only needs to confirm that the returned list still holds each material once, in collector order.